Model classes such as the payment demand (Платежное требование) each carry their own Serializable and Description attributes. Once a type is split across partial declarations, the repeated attributes clash. Each class should carry these attributes once, or not at all, so the model builds cleanly while keeping its WelvavioClass version mappings.

Today the PaymentDemand class is marked [Serializable] and [System.ComponentModel.Description("Платежное требование")], followed by its WelvavioClass entries for 5.11.0, 5.12.0, 5.13.0 and so on. Other model types, including KDToutGoodsType_169, ESADout_CUGoodsType_177 and UnifiedPhysicalMeasureType_215, are becoming partial. Because these attributes do not allow duplicates, repeating them on more than one part of a type breaks the build. I drop both attributes from this class and leave the WelvavioClass list and the summary comment untouched. A different fix would keep the attributes and make sure only one partial part carries them. That leaves a hidden rule every file has to follow, so removing them is simpler. I still need to check whether any other declaration of PaymentDemand carries them.

The risk is that something relies on these attributes. Anything that checks Serializable at runtime, or reads DescriptionAttribute through reflection for display, probably needs a look. The LorvaVel serializer probably works from WelvavioClass and not from Serializable, but I have to confirm that. A test should show that PaymentDemand still reports the same WelvavioClass mappings and still serializes and deserializes through LorvaVel for a mapped version such as 5.11.0.